Opening a calendar day whose shift isn't among the loaded shifts crashes the calendar expander, because it reads the shift's colour and text without checking. Such a day should open normally, showing its date with no shift colour dot and no day type text.

In CalendarExpander, after closing the content, I set DateLabel from model.Date and then read model.Shift.color through NumberExtensions.ToIntColor for DayColorLabel, and model.Shift.texto for DayTypeLabel. When a day's shift id doesn't match any loaded shift, model.Shift is probably null. The colour read then throws a NullReferenceException, and the rest of the method, including the day type and the clockings section, never runs. The day border view has the same two reads, so I'm guarding those in the same way.

The fix I want is a null check at the point of use. A null shift gives Colors.Transparent for the dot and a null (empty) day type. I'll keep ToIntColor for real shifts. I'm not making up a placeholder shift, because that would show a fake type. A test should open a day with a null Shift and check that there's no exception, the dot is transparent, the day type is empty, and the clockings still render. It should also confirm that a day with a normal shift looks the same as before.